When a ship call is picked from an XML file, there are two paths that open the file, read it into a dataset, and only then close the file stream. If the XML is malformed and reading throws, the stream stays open, and the file may stay locked until the process ends. The Ship Call No list also passes ten column widths for its six columns. The file should always be released even when it cannot be read, and the widths should match the columns in the list.

In both places the code sets up XmlReaderSettings with DTD processing ignored and no resolver. It then calls dsXml.ReadXml on an XmlReader created over the FileStream fs, and calls fs.Close() on the next line. If ReadXml throws, for example on bad or truncated XML, control never reaches Close. The stream is then left for the finalizer, and the user probably cannot edit, replace or reopen the file right away.

The smallest fix is a try/finally around the ReadXml call that closes fs in the finally block. A using block would also work. But fs is opened earlier, outside these lines, and this approach keeps that code unchanged and moves the existing Close into the finally block in both copies. I am not adding any handling of the exception here. Whatever catches it higher up still needs a look to check that the user gets a sensible message. The XmlReader itself is not disposed. Closing fs releases the file, which is what matters.

The FillList call passes six field names and six captions, but its width string is "70,70,70,70,70,70,70,70,70,70", which has ten entries. I am trimming it to six 70s so it lines up with the columns. The same fix has to go into both call sites, since they are duplicates. A test should feed in a malformed XML file, expect the read to fail, and then check that the file can be opened for exclusive write straight afterwards. It should also check that the list shows six columns, each 70 wide.